The room test suites (room templates, room meshes, the editor camera and their siblings) each declare a public test class in the global namespace. As a result, the runner cannot pick out "the room jobs" as one group by fully qualified name, and any same-named type elsewhere in the test assembly could collide with them. These suites should sit together under one shared namespace so they can be selected, filtered and reported as a unit. Every test must keep behaving exactly as it does now.

Today RoomTemplateJobTests is a top-level public class with no namespace. It holds a static Rooms_ shortcut to RoomManager.Instance, a SaveNewRoom helper that draws a fifth wall point and a light in the room editor and saves the room either as new or to the project, and two facts. The first saves a spec template, switches templates with undo, and deletes one. The second saves a project template and checks that only the project's owner can delete it. RoomJobTests and CameraJobTests follow the same pattern: each is a global class with its own small static helpers.

The need is organisational, not behavioural. With every room suite in the global namespace, the only way to run them together is to list the classes one by one. A shared namespace lets a fully-qualified-name filter pick them up as a group, and it keeps the global namespace clear for helpers such as Rooms and TestHost. I'll use RoomJobs as the namespace for all three files in this one change, so the group is complete from the start and doesn't stay half-moved.

I could rename the classes with a common prefix or tag them with a trait. But renaming is churn with no payoff. Traits would need an attribute on every class, and people would have to remember to add it to each new suite. A file-scoped namespace declaration would be shorter and avoid re-indenting. However, it needs C# 10 support and would differ from the other test files, so a block-scoped namespace that wraps the whole class is the conservative choice. Everything inside moves one level in and otherwise stays as it is: the summary comment, Rooms_, SaveNewRoom, and both facts with their assertions.

Name resolution is the edge case to watch. Inside namespace RoomJobs, unqualified names such as Rooms, TestHost, InputSimulation, UIManager and MeshCreator are looked up in RoomJobs first and then outward. If none of them is declared in RoomJobs, they still resolve exactly as before. The using DORRATEC directive sits outside the namespace, so DORRATEC types resolve as they did. I still need to check that no type anywhere in the assembly is itself named RoomJobs, because that would clash with the namespace. The class RoomJobTests is a different name, so it is fine. I also need to check where the shared Rooms helper lives. If it is moved into the namespace as well, nothing in these files changes. If it stays global, it still resolves.

Moving the classes also changes what reaches outside this code. The fully qualified test names become RoomJobs.RoomTemplateJobTests.ARoomSavedAsNewJoinsTheSpecsTemplatesAndTemplatesAreSwitchedAndDeleted and so on. Any run filters, CI scripts, skip lists or result baselines that name the old global class names probably need updating. I should search the project for those strings before calling the move done. The other room suites that belong to the group should get the same wrapping so the filter covers them all.

Because nothing in the test bodies changes, no new assertion is needed. What matters is that discovery still finds every fact under its new name. Running the suite filtered by the RoomJobs namespace should pick up the template, mesh and camera tests and nothing from elsewhere. Each test should pass exactly as it did under its old name, with no new build warnings about ambiguous references.